The comments on the database-type branches in the small-class insert and update SQL building are swapped: the branch taken when the DBType setting is "1" is labelled SQL Server, and the other branch Access. Anyone configuring or maintaining the data layer is misled about which code serves which database. The labels should match what each branch actually does.

When DBType trims to "1", both the insert and the update append model.IsShow and model.IsLock straight into the SQL text. That relies on the boolean's default string form, which Access tolerates for Yes/No columns and SQL Server does not for bit columns. The else branch instead tests model.IsShow explicitly, probably to write a numeric value a SQL Server bit column accepts. So the "1" branch is the Access path and the else branch is the SQL Server path, which is the opposite of what the comments say. The code is right and the labels are wrong.

I will only swap the two comments in both methods and leave the logic alone, since changing behavior would break whichever database a deployment already uses. I should check how the DBType setting is documented in the configuration so the comments agree with it. Other data classes probably copy this same pattern, so I will look through them and fix any swapped labels too. There is no behavior to test here. At most I can confirm that the generated SQL for each DBType value is exactly the same as before.